Closing the window while audio is still being saved can crash the program. The background worker finishes and tries to update the window after the window has already gone. Closing mid-save should end quietly, with no error, because there is nothing left to show.

The save worker runs on a background STA thread. When it finishes, whether it succeeded, failed or was stopped, it calls BeginInvoke to go back to the UI thread. There it resets busy, re-enables the save button, shows the message and runs done. If the user closes the form while the worker is still running, the handle is gone by the time BeginInvoke is called. BeginInvoke then throws InvalidOperationException on the worker thread, which probably takes the process down. I could check IsHandleCreated or IsDisposed first, but that check races with the close. Catching InvalidOperationException around the BeginInvoke call covers that race, and nothing is lost, because a closed window needs no updating. I'll extend the comment to say so.

The UI test should start a save with ctrl+s and wait until the progress bar moves. Then it closes the form and pumps messages for a while. It should check that the run carries on, which shows nothing crashed.